The employee identity card screen comes up blank. Its view model has properties for the employee's details, job title, photo, colours and the time shown, but they can only be written, never read, and changing them does not tell the page anything. Nothing fills them when the page opens either. The card should show the signed-in employee's details and job title, the current time, and their photo from the archive whenever the page is navigated to. That way the card can actually be presented as proof of identity.

Right now every property on EmployeeCardPageViewModel, including UserInfo, UserImage, JobTitle, the colours, AspectRatio and Time, has only a setter that stores into its field. A binding has nothing to read, and because the setters raise no change notification, a value assigned later would never reach the page. Nothing in the class assigns them on arrival, so the card is empty. The fix has two parts: make the properties bindable, and load them when the page opens.

For bindability I'm giving each property a getter and calling RaisePropertyChanged in the setter. That matches the style LoginPageViewModel uses, where each setter stores the value and raises the change. SetProperty, as in ResetPwdVerifyCodeViewModel, would also work. I'm keeping the existing backing fields and setter shapes so the change stays mechanical. For loading, I'm implementing Prism's IInitialize, the same hook the reset-password and error-result view models use. That way the data is fetched on each navigation to the page rather than in a constructor. Initialize fetches the user info from IAuthenticationService.GetUserInfo, copies the job title, formats the current time with App.GetTime, sets the aspect to AspectFit, and then gets the photo path from IArchiveService.DownloadEmpPhoto and wraps it in ImageSource.FromFile. The view model now holds both services as readonly fields. How they get assigned, probably through constructor injection or however ViewModelBase resolves services, still needs a look so that they aren't null at runtime. The Resources.Languages and FFImageLoading usings look unneeded once the photo is a plain file source, but I should confirm nothing else in the class uses them.

There are edge cases. Initialize has to be async void because the interface method is void, so a failure in either service call will be rethrown on the synchronization context instead of surfacing to the page. If GetUserInfo returns null, the null-conditional access leaves JobTitle null and passes a null photo location to DownloadEmpPhoto. I need to check how that service and ImageSource.FromFile behave with a null path. The photo is assigned last, so the text details appear before the download finishes.

A test should fake both services and call Initialize. It should then assert that UserInfo, JobTitle, Time, AspectRatio and UserImage are readable and populated, and that PropertyChanged fires for each one. A second case should cover a null user info.